The COM-backed Advanced Installer wrapper and the command-line wrapper give wrong or stale results. Several wrapper instances, or a newly created project, can leave one instance working on a different project than the path it was given. A failed load is silently ignored. Adding a build copies the wrong platforms. The rebuild flag is ignored. SoftLc comes back equal to OsLc. Two loads of the same data never compare equal. Build names are not quoted on the command line, and temporary command files are left behind. Each call should act on the project it names, and a failed load should raise an error.

The COM wrapper, AiCom, keeps mAiCore static, so every instance shares one COM server and whatever project that server has loaded. mCurrentAip, the path that EnsureProjectLoaded uses to skip a reload, is kept per instance. If a second AiCom loads Other.aip, the first instance still believes its own file is loaded and quietly reads and writes the other project. NewProject has a similar problem: it can replace the loaded project without telling the cache. And EnsureProjectLoaded swallows any load exception and keeps the old path, so loading a missing file goes on working against whatever was loaded before.

My fix ties the cache to the thing it describes. mCurrentAip becomes static, next to mAiCore. NewProject sets it to null after creating the file. A failed load also sets it to null and rethrows. I considered dropping the cache and loading on every call. Keeping it but making it shared is the smaller change, and it keeps the load skipped while the same path stays current. NewUwpAppxProject probably goes through NewProject, so resetting there should also cover the UWP replacement. The test should prove that: save "Old" as the product name, create the UWP project over the same path, and expect "Setup" with a single build of type 7.

CreateBuild loops over the existing builds but calls SetUwpAppxPlaforms with aBuildName every time, so the new build takes the last existing build's platforms. What is intended is that each existing build keeps its own platforms before the new build is added, so the call should take buildData.mBuildName. The test then expects the new Store build to have empty platforms, and the file's BUILD element to carry Platforms="x64". ExecuteTasks always passes true to Build; it should pass aDoRebuild through. In the LoadData mapping, mSoftLC reads the ListOsLc value and mFiles is fetched twice. I'll read the SoftLc value for mSoftLC and fetch mFiles once. A test that writes OsLc "Windows 10" and SoftLc ".NET 8" onto BUILD catches the mix-up.

On the data classes, RawData.Equals chains base.Equals in front of its field checks, which makes it reference equality. GetHashCode on both RawData and RawBuildData is reference-based. I'll drop base.Equals and hash only fields that Equals compares: product name and version, and build name and type. Then asserting that a second LoadData equals the first is meaningful. The other data class with the same reference-based hash gets the same treatment.

In AiCommandLine, -buildslist gets the bare build name, which breaks on names with spaces, so it should be quoted. The test's expected output changes to -buildslist "DefaultBuild". Both execute paths create an .aic file and never remove it. I'll delete it in a finally block so it goes away even when the command throws. In the path that checks the return code, the delete has to run before that check throws.

The tests should pin these down. The save-then-load test now has a separate AiCom instance load a different project between saving and reading. It then expects both mCore and AiCommandLine to still see "Shop" and the project output, and loading Missing.aip through mCore to throw FileNotFoundException. Some comments describe the current wrong behaviour as if it were intended: the ones on ExecuteTasks, EnsureProjectLoaded, the platform loop and the hash codes. They need rewording so they describe the fixed behaviour.